Copying or moving saved sessions to another location should leave the files at the target, keep the window responsive during the copy, ask before overwriting a session that already exists there, and refresh both the source and target session lists. Today the background step only disposes moved items and refreshes the target location.

Right now the background ThreadStart loops over lviList, calls RemoveItems on each item when removeOld is set, and then calls RefreshSessionNav(location) for the target only. Nothing in that thread copies the session files, and the source list is never refreshed. So after a move the source can show stale entries, and there is no point where the user is asked about a clash with an existing file.

I'll add a transfer step, TransferSessionsNav. It takes the location cast to DetectLibWc.ConnectionLocation, the items, removeOld and sameLocation. It copies or moves the files, and it asks about existing targets and refreshes both lists through Invoke, because it runs off the UI thread and dialogs and ListView changes have to go through Invoke. That replaces the lone RefreshSessionNav call. The disposal loop stays, but it now runs after the transfer, so items are disposed only once their files have been handled. I still need to check how sameLocation should behave, since it probably changes what a move means there.

Tests should cover these cases:
- A copy keeps the source entry and adds one at the target.
- A move removes the source entry.
- An existing target triggers the prompt.
- Both lists update.